Some member accesses in the camera/movement code still carry a redundant `this.` qualifier, for example when raising `OnMoveToPosition` and `OnSnapToPosition`. The wanted outcome is for these accesses to follow the project's unqualified style, consistent with the other files being tidied the same way. Behaviour must not change.

Right now `MoveToPosition` raises `this.OnMoveToPosition?.Invoke(position, forced)` and `SnapToPosition` raises `this.OnSnapToPosition?.Invoke(position)`. Neither method has a parameter or local named like those events, so `this.` disambiguates nothing. It only breaks consistency with the rest of the class, which already uses `_positionReachedAsync` unqualified. I drop the qualifier and keep the null-conditional invoke. I do not touch the shared-handle logic that returns `_positionReachedAsync ?? (_positionReachedAsync = new Async())`, which means a second move still returns the first move's handle.

The same cleanup applies to the localization files, `DateFormat` and the `Smart.Format` call, and to `CommandWaiter`'s constructor and waiter add. In each of those places the name in question does not clash with a parameter or local either. This is purely cosmetic, so no new test is needed. Existing tests that check the events fire with the same arguments should keep passing unchanged.